The number-abbreviation helper produces wrong output for large numbers. A value like 1,234,567 comes out as "1 M" because the fraction is dropped. Longer values lose the K/M/B suffix entirely. The output should keep a short fractional part and always carry the suffix, so that compact displays read correctly.

Right now the method divides `number` by 1000000000, 1000000 or 1000 as integer literals, and only then assigns the result to the float `numb`. The fraction is gone before the conversion, so 1,234,567 becomes 1 and prints "1 M". The return line also has a second problem. When `numb.ToString()` is longer than five characters it is cut to four, and that branch never appends `abr`, so the unit vanishes exactly when the number is long. Making the divisors float literals keeps the division in floating point.

I'll append `abr` on both branches. After the cut to four characters the string can end in a bare point, for example "123." from 123.456, so I trim a trailing '.'. Tests should pin down that 1,234,567 gives "1.23 M", that 123,456 gives "123 K", and that values of three digits or fewer get no suffix.